The Lua glue code uses unclear local and parameter names. In UIMonoBehaviour the required module table is called `oLuaNew`, and in LuaUtil.GetLuaFunction the function-name parameter is called `func`. Rename them so they say what they hold, and keep behaviour exactly as it is.

In UIMonoBehaviour, the value returned by `luaState.Require<LuaTable>(LuaName)` is stored in `oLuaNew`. That name suggests a new instance, but the value is the module table itself. Its "New" function produces the real instance, and that goes into UITable. Because of the naming, the identity check that decides whether to Dispose the module is misleading: it reads as if `UITable != oLuaNew` compares two new things. I'm renaming it to `luaModule`, which makes clear that the module table is disposed only when New returned a separate table or null. When New is absent, the module table lives on as UITable. Nothing else in the logic changes: the null return, the fallback warning and the Dispose condition all stay the same.

In LuaUtil, the parameter `func` reads like a function object when it is really a name string. I'm renaming it to `funcName` and updating the doc comment to match. Positional callers are unaffected. Any callers that pass it as a named argument still need checking.